Hidden tools vanish for good if the toolbox configuration is changed while a quick-find filter is active. Switching tabs also does not reliably filter the new tab. Saving should keep every tool, and the filter should carry over to reloaded and newly activated tabs.

After the config UI returns true, the config button handler calls Config.SaveConfig and then Config.LoadConfig with AllCategories and ConfigLabel. If Filter is set, the tools it hides are probably absent from what gets saved, so reloading drops them. I will keep the current Filter in a local, set Filter to null around the save, and restore it after the reload. That way the full set is written and the rebuilt tabs are filtered again. A test should save with a filter that hides tools, then check that those tools still exist after the reload and are still hidden.

On an active-tab change, the handler just calls DeferredQuickFind. That probably works only off _quickFindDeferredFilter and compares against _filter, so with nothing pending the new tab stays unfiltered. Instead I will clear _filter so the next pass counts as a real change. If no filter is pending, I queue the current one and call DeferredQuickFind. If one is pending, I leave it to the pass already queued, so the newer text wins and no second pass is scheduled. Tests should switch tabs with a filter applied, and also switch while a filter is still pending.